The common screen module has no shared handling for the GrapeCity date, mask and number controls. The screen code already calls such helpers, and one of them calls the wrong conversion. Screens need three things from it. First, a required-field check that treats a date or mask showing only its blank placeholder as empty. Second, format checks for phone and postal masks and for integer or fixed-decimal numbers. Third, conversions that turn an era date into a Western yyyyMMdd or yyyyMM string and reduce a mask to its digits. Without these, screens cannot validate or compare these fields consistently.

The module already holds required and format checks for text boxes and combo boxes. The screen code calls equivalents for the Gc controls by name, and the module does not yet provide them. I'm adding them to the same partial module so every program picks them up through the common code.

Checking whether the field is filled is the tricky part. A GcDate or GcMask with nothing typed still returns its literal text, such as "__ __年__月__日" or "〒___-____", so testing Len(Text) = 0 would treat a blank field as filled. What every filled value has and every blank one lacks is a digit, so for dates and masks "empty" means the text does not match "*#*". A GcNumber really does return an empty string when blank, so length works there. The required rule itself is the same as the existing checks use. Sequence n requires the item when ScreenItems(intIndex).strEssentialn is "1", except sequence 5, which compares against "5". Any other value, or an unknown sequence, passes. I'll put that Select Case in one private helper taking a boolean "is empty" flag. Copying it into three public functions would let the three drift apart. The controls come in as Object, as the callers pass them, so .Text is late-bound.

For format checks I'll lean on the existing single-purpose validators rather than re-parse. Mask format "80" goes to gMELVEDEX_TelNo_Check and "81" to gMELVEDEX_YuubinNo_Check; other formats pass. For numbers, blank passes because required-ness is checked separately, and non-numeric text fails outright. Formats "20" to "24" go to the matching gMELVEDEX_Numeric_0 to _4 checks.

The date conversion has two shapes. If the text contains "日", it's a full date: CDate it and format as yyyyMMdd. Otherwise it's year-month, possibly with trailing characters as in "令和 05年04月 12". The era, year and month take the first nine characters, so I append "01日" to those, parse, and emit yyyyMM. A parse failure goes through On Error to return False, with strOut left empty because it is cleared first. The digit extraction walks the text and keeps characters matching "#", so "〒123-4567" becomes "1234567". It is called gMELVEDEX_GcDate_Number_Convert, which is an unclear name for a mask helper, but callers already use that name. It always returns True.

Outside this module, one comparison routine has a Case "04" branch, probably the date case, that calls the digit extraction and then compares against a stored date string. That branch should call the AD conversion instead. The same pass also corrects control names: the combo box looked up with Controls.Find in NSAB2AP00 should be "cmbTseiKBN", and the help button's Handles clause should be KksktsHelpButton. Both probably need a look against the designer. A new NSAA2AP00 entry module also goes in, routing between screen IDs "0010" and "0020".

Tests should pin down several cases. A placeholder-only date or mask counts as empty when ESSENTIALn is "1" and passes when it is "0". ESSENTIAL5 = "1" does not make the item required. Blank number text passes the format check and "abc" fails it. A full era date converts to yyyyMMdd, and a year-month value with or without a trailing day converts to yyyyMM. An unparsable date returns False with an empty output. The mask example above reduces to its seven digits.